The grouped tree listings (grouped by tree type and by assignment type) label their groups poorly. Instead of a readable group title, each tree inside a group has its TreeName overwritten with the raw English enum name, with "Tree" stripped in the tree-type case. Groups should carry their own id and a Persian title taken from the enum's resource text, falling back to the enum name. Loading tree change counts also fails when a tree has no change row. Stored procedure names are scattered string literals that are easy to mistype.

Both grouping methods take the trees, group them by TreeType or AssignmentType, page the groups, and wrap each IGrouping with the Group<TreeViewModel> constructor. They then order by the dynamic path "Items.FirstOrDefault().Code". A last pass walks every item and writes the enum name into TreeName, through EnumManager<TreeType>.GetName(...).Replace("Tree", "") or EnumManager<AssignmentType>.GetName(...). The group label ends up copied onto every row, in English, and it overwrites whatever TreeName the mapper produced. That is the wrong place for a group caption.

I want the group to describe itself. It gets an Id set to the enum's int value and a Title set to tg.Key.GetResourceField()?.FaName, falling back to tg.Key.ToString() when an enum member has no resource entry. Its List holds the grouped items. This drops the item-level overwrite, so TreeName keeps its mapped value, and the Replace("Tree", "") hack goes with it. GetResourceField needs Domino.Utility.Extensions imported as a normal namespace, not only through the static GenericExtensions import. I use the object initializer rather than keep the IGrouping constructor. The group now needs data the grouping alone does not give, namely the localized title. The Group type probably needs the matching Id, Title and List properties, and that still needs a look. The ordering path has to change to "List.FirstOrDefault().Code", since the items now live under List. It is a string, so a stale name would compile fine and fail only at runtime. That makes it worth checking carefully.

The change-count code has a real failure. changes.SingleOrDefault(c => c.TreeId == t.Id).Value dereferences the result directly. Any tree without a row from the procedure makes SingleOrDefault return null, assuming ValueConnection is a reference type, and the call throws. The fix uses the null-conditional operator and defaults the count to 0. ValueConnection's members appear to be FirstItem and SecondItem. So I match on FirstItem and read SecondItem, and I write into ChangeCount instead of Change, which the view model probably exposes now. SingleOrDefault still throws if the procedure returns duplicate rows for one tree. I leave that as is, since one row per tree is the expected contract.

The procedure calls BuildCompanyNodeValues and GetTreeChangeCounts pass "SpChecksOnTree" and "SpGetTreeChangeCount" as literals. I switch them to the SqlStoreProcedures constants in Domino.DataLayer.Constants, which the other service files use too. A typo then shows up at compile time, and renames happen in one place. The constant values must equal the current strings, so the database calls do not change.

Edge cases include an enum value with no resource field, which should show its ToString name. A page with no groups should give an empty GroupList. The ordering expression touches only the first item, but a group built from GroupBy always has at least one. For change counts, an empty procedure result should give every tree a ChangeCount of 0 rather than an exception.

Tests should check a few things. Each group's Id and Title match its enum key and Persian resource text, with the fallback used when no resource exists. Items keep their mapped TreeName. Groups come out ordered by their first item's Code in the requested GroupDirection. Trees missing from the change-count result get 0. The two procedures are invoked under the same names as before.